GetWMConcentration declares a temporary `z` only to hold its final value and return it on the next line. That extra variable adds noise to an otherwise direct calculation. The method should read cleanly while giving exactly the same results and keeping all of its existing checks.

Right now GetWMConcentration runs its relationship checks on FluidMaintenance_WeightingMaterial and UsedProduct_Product and its business-rule checks. It then computes wm_mass from the volumes, densities and product sums and divides by the weighting material density. Before the body starts it declares `double z`. Near the end it assigns `Product.GetWeight(this.WeightingMaterial.Product, wm_mass) / FinalVolume` to `z` and then returns `z`. The variable is never read anywhere else, so I can return the expression directly and drop the declaration.

I'm keeping wm_mass as a named local. It carries a useful explanatory comment, and inlining it would make the long formula harder to follow. The checks, the order of evaluation and the division by FinalVolume all stay exactly as they are. That means a zero FinalVolume or a missing product behaves as it does today. This is the same kind of tidy-up being done alongside it, such as replacing `self` with `this` in Well. A test should pin the returned concentration for a known set of inputs so I can confirm the value is unchanged.